When a composite activity day has more pagings than the page has tab slots, opening the composite page goes wrong. The loops run one index past the slot array. The page should show the first pagings, up to the number of slots, and leave the extras out.

Both loops over mCompositeActivityDay.Pagings start index at -1 and use the post-increment test index++ < count, where count is mGroupBonusTips.Length. The comparison uses the old value, so the body runs with index going from 0 up to count itself, not count - 1. When a day has more pagings than slots, the last pass indexes mGroupBonusTips, and in the second loop groups[index], at a position equal to the array length. That probably throws and stops the page from building its tabs. The comment above the first loop even says the index walks 0 up to count, which writes the bug down as if it were intended.

The fix is to switch both conditions to pre-increment, ++index < count, so the body only sees 0 through count - 1. I keep the -1 start and the short-circuit on enumerator.MoveNext(), so days with fewer pagings still stop early. I also fix the comment. A test should give a day more pagings than the three tab slots. It should check that the page opens and that the third slot shows the third paging's name.